PinManager is a sealed class, but it declares its constructor as protected, even though the comment beside it says it is left private to prevent instance creation. In a sealed class, protected is misleading and draws compiler warnings. Elsewhere in the class there is clutter that makes the pin code harder to follow: temporary variables assigned only to be returned, a pre-initialised out variable, a needlessly copied mode digit, and an input mode written as a raw zero. I want this tidied so the code reads clearly and matches its comments. Behaviour must stay exactly the same for callers and for the pin hardware.

The constructor of PinManager is declared protected. The class is sealed, so nothing can derive from it, and protected means nothing beyond private. The comment right below it says "Leave private to prevent instance creation," so the modifier contradicts its own comment. Making it private fixes the mismatch and the compiler warning about new protected members in a sealed type. Instance creation inside the class is unaffected, because a private constructor is still reachable from within PinManager itself.

The read and write methods all end the same way. They build a PinReading into a local named ret and then return it on the next line. This happens in both multi-pin readers, in the single-pin read, in WritePin, and in the method that writes several pins and then calls ReadPins. Returning the object initialiser directly, or returning ReadPins(pins) directly, gives identical values. The fields pin, val and ival are filled from the same expressions as before, so the strings and the bit-shifted integer do not change. The comment about the read-back throwing for unopened pins still applies, because ReadPins is still called after Controller.Write.

ConfigurePins has the most noise. pnum is declared outside the loop and set to -1 before every TryParse, but TryParse always assigns its out parameter, so that reset does nothing. Then ichr copies pnum and is never changed. I plan to declare the out variable inline and name it modeDigit, because "pnum" suggests a pin number when the digit actually selects the mode. That confusion is easy to make here, since the loop also carries pin and ptr. All later uses of ichr, the switch, the "greater than 4" preset check, and the 5 and 6 branches, move to modeDigit. The range check of 1 to 6 stays as it is, so characters outside that range still skip their position but still advance pin.

PinMode pm = 0 carries a comment saying it means Input. I will write PinMode.Input explicitly, which assumes the enum's zero value really is Input. I believe that is true for System.Device.Gpio's PinMode, but I should confirm it before relying on it, because this is the one spot where a wrong assumption would silently change behaviour for digit 1. The current-mode comparison also uses a throwaway curr_pm and a negated equality. Comparing Controller.GetPinMode(pin) directly with != is equivalent and reads better. I am leaving curr_pinValue alone, since it is read twice and naming it helps.

I considered going further, for example sharing one helper for the two nearly identical multi-pin loops or turning the switch into a lookup table. That would change structure rather than just tidy it, and it would widen the review. This pass stays strictly behaviour-preserving, and nothing outside this class needs to change.

For tests, the useful thing to pin down is that ConfigurePins gives the same result as before. A string like "1040" should open pin 0 as input and pin 2 as output and skip the other positions. Digits 5 and 6 should drive an output low and high respectively, and digit 1 should still produce PinMode.Input. The read methods should return the same pin, val and ival for a known pin state.